When a file in the compare view can't be loaded (a missing file, for example), the compare form opens empty and gives no reason why. The form should tell the user what went wrong with a warning, and still open.

Today the Load handler assigns sFile1 and sFile2 to avcWrench.File1 and File2 inside a try block whose catch is empty. Any exception from the control disappears, and the user sees a blank comparison with no explanation. The header comment even says errors are ignored. What I want is to catch the exception and show its Message in a warning MessageBox, using the form's Text as the caption. I'll wrap the MessageBox call in its own empty try/catch so that a failure to show the dialog can't break Load. I'm not rethrowing, because that would stop the form from opening. The same treatment is going into the sibling compare form and the single-file viewers, so the behaviour should be consistent across them.

The header comment has to change to say errors are shown as warnings. If both File1 and File2 fail, only the first exception surfaces, because the second assignment never runs. That was already true before. A test should give a missing path and check that one warning appears with the exception text and the form's caption, and that the form still opens.